When a free-text callout's box is moved or resized, or its start point is dragged to the other side, the leader's end and knee need to be recomputed. The end should sit in the middle of the box side that faces the start, and the knee should sit level with it toward the start. Today the shared callout helpers offer no way to compute this, so each editing path would have to work it out separately.

The shared static helpers already cover adding and removing speech bubble callout leaders, but nothing places the knee and end from a rectangle and a start point. The creation code elsewhere builds the three points on its own: it ends at the middle of the box's near side and sets the knee halfway to the touch point. After an edit, though, the knee should usually keep the length the user already has. So I want one routine that takes an explicit knee length, plus an overload that measures the old knee-to-end distance with GraphicUtil.LineLength and passes it on. I am not reusing the halfway rule, because it would change the knee's length on every edit.

The side comes from comparing the start's X with the box's CenterPoint.X, using a strict less-than. A start exactly at the center therefore counts as right, so the end goes on the right side. The knee is offset only along X, at the end's Y. LineLength is Euclidean, so an old knee that was not level with the end gives a longer horizontal knee. A zero length puts the knee on top of the end. A test should check the documented case: box (100,100,50,20), start (0,0), length 30 gives end (100,110) and knee (70,110). It should also cover a start to the right, which gives end (150,110) and knee (180,110). The move and resize handlers that should call this still need a look.